The solar-plant test classes (roof, mounting, flat and yield) each carry their own copy of the same setup. Each one opens a window and a fresh document, closes documents afterwards, finds the roof category in the main window, starts a plug-in entry by its handler name, draws the 10 x 6 test roof and clicks points in the view. The copies have drifted apart, and a change to how entries are started has to be made in several places. I want one shared setup and one set of helpers that every test class uses, with each test keeping its current behaviour.

Each test class is an `IDisposable` with its own `ProgramFixture` and `Document`. The constructor calls `EnsureWindow` and `NewDocument`, and `Dispose` closes what was opened. The roof class is already half-way to sharing. It has `internal static` versions of `ObjectsOf`, `Roof(program, document)` and `Start(program, handler)`, and a private static `CategoryOf`, probably so that other classes can reuse them. Meanwhile the mounting class keeps its own private copy of `Category`, `Objects` and `Roof`. It also builds the `NewSolarPlantClick` click sequence inline. The flat and yield classes each have their own `Start` and `Points`.

The copies disagree in ways that matter. The roof `Start` clicks the roof category, the tool and the how-tool by id through `program.Click`, and it only searches `SubOrHowTools`. The flat and yield `Start` walk every category and treat the top-level tool itself as a candidate. They call `ToolClickHandler(Application.ActiveView, tool.ToolID)` directly and then `DoEvents`. The flat version throws `InvalidOperationException` when nothing matches, while the yield version relies on `First`. `Dispose` differs as well: the yield class closes every document in `Application.DocList`, and the others close only `m_document`.

I move all of this into one abstract base class, `SolarPlantsTest`. It holds `m_program`, `m_document`, the constructor that takes the fixture, `Dispose`, `Category`, `Objects<T>`, `Roof`, `Start` and `Points`. The four classes then derive from it and pass the fixture to `base(program)`. I prefer a base class to a static helper class because every caller needs the same fixture and document. Passing them into each call is how the roof class's static overloads ended up cluttered, with an instance wrapper over every static one. A base class also keeps the `[Collection("Program")]` classes shaped alike.

The shared `Start` must cover every case the copies handle today. The evaluation test in the roof class clicks the roof category and then a top-level tool whose handler is `EvaluationToolClick`, not a how-tool. So the shared version has to match top-level tools as well as how-tools, as the flat version does. Only then can that test become a plain `Start("EvaluationToolClick")`. I keep the flat version's contract: the handler receives the id of the tool it belongs to. A clear failure when no entry matches is better than a bare sequence error. The flat `SetDistance` can search only `Category`, the roof category, because the flat class's `Start` summary says its entries live there. I still check that every entry the flat and yield tests start is found in that category.

`Dispose` needs care. The yield tests close all open documents, so some of them probably open more than the fixture's one document. If the shared `Dispose` only closed `m_document`, those documents would stay open across the collection. Closing everything in `DocList` covers both cases. I still need to confirm that the roof, mounting and flat tests don't rely on a document surviving.

The tests themselves are the check here, since there is no new behaviour. Every test in the four classes should pass unchanged after the move. The evaluation test should still read the same `numEnergyPerYear` value. The mounting plant should still be laid with `CountX` of 2 and `beforeClick` invoked on the tool options. The flat areas should still respond to `SetDistance` and `Points`. Any other files that called the roof class's static `Roof`, `Start` or `ObjectsOf` still need a look, because those overloads disappear from it.